Across the game scripts, cloned objects are created with a redundant cast or `as GameObject` on the result of `Instantiate`. The same goes for an explicit `(Vector3)` on screen-to-world results. This is noise, it hides intent, and `as` would quietly give null instead of failing loudly. The clone sites should read cleanly with no change in behaviour.

In `Star`, the four burst sprites `Rightup`, `Rightdown`, `Leftup` and `Leftdown` are cloned from `littlestar`, 0.3 in front of the star on z, and each result is passed through `as GameObject`. The generic `Instantiate` overload returns the same type as its argument. So if `littlestar` is declared as a GameObject, which the code probably assumes, the result is already typed and the `as` does nothing useful. Worse, `as` would hide a mismatch by yielding null. That null would only surface later, when `transform.parent` is set to the board. I want to check the field's declared type before relying on this. If it were typed as `Object`, dropping the cast would no longer compile.

I am making the same cleanup in `Player`, `Custom`, `CustomBackGround` and `SecondCustombg`, where the explicit `(GameObject)` casts go. In `Player`, the `(Vector3)` on `ScreenToWorldPoint` is also redundant, because that method already returns a Vector3. I am not restructuring the duplicated spawn calls. That would be a separate change. There is no behavioural test to add. A compile, plus a quick play-through where the star bursts, the win/fail panels and the level buttons still appear under the right parents, pins it down.